The debug-info handlers, device-group lookups and remote-control command sender compare against and assign bare numbers: room machine states 0 and 2, show-info flags 0 to 3, debug mode 0 and 100, list-view columns 2 and 4, a "device not found" result of 100, and a command byte 0xe6. A reader cannot tell what these mean, and if any value is changed in one place the other places can silently drift out of step. I want these spots to use meaningful names, with exactly the same runtime behaviour. I also want the frame-layout comment in the command sender to describe the header bytes correctly.

The four debug-info handlers share one pattern. If g_nRoomMachineState is 0, they refresh it with GetRoomMachineInfo. If it is then 2 or below, they return. Otherwise each one sets g_nShowInfoFlag to 0, 1, 2 or 3, picks a debug mode and calls SocketSendDebugCmd. Two handlers already use named modes (g_nDebugMode_SpecData, g_nDebugMode_SpecCapture). The other two still hard-code 0 and 100. The master lookup reads the MAC from SubItems[2] and the IP from SubItems[4] of listView_group. The remote-control sender treats a return of 100 from GetClientConnectInfo as "unknown device" and writes 0xe6 as the second frame byte.

The problem is readability and consistency, not a bug. The same numbers have to match values defined elsewhere: the state codes set by GetRoomMachineInfo, the flag values wherever g_nShowInfoFlag is read, the column layout of listView_group, and the sentinel GetClientConnectInfo returns. A bare literal hides that link. I will use named room-state constants (c_nRoomStateError, c_nRoomStateNoMachine), an enumShowInfoFlag enum cast to int, g_nDebugMode_None and g_nDebugMode_SpecInfo, column constants c_nlistView_group_mac_loc and c_nlistView_group_ip_loc, c_nMaxClientConnectNum, and CMD_ARRAY.dMergeCmd_RemoteCtrl. Whether each of these already exists or still has to be declared needs a look. Each one must hold exactly the value it replaces.

I am keeping g_nShowInfoFlag as an int and casting the enum at the assignment. Changing the field's type would spread the edit to every reader of the flag, which is more than this cleanup needs. The "<= c_nRoomStateNoMachine" comparison stays an ordering check, not a set of equality tests. That way states 0, 1 and 2 are still rejected as before, and the constant only names the upper bound. The 17 in Substring(0, 17) is the MAC string length. I leave it as a literal here because it is not one of the values that must agree with another place. The comment above it still states the length requirement. The 103 passed to SocketSendDebugCmd also stays as is.

The edge cases all come down to exact values. The enum members must be 0, 1, 2 and 3 in the order Clear, Version, Data, Channel. dMergeCmd_RemoteCtrl must equal 0xe6 and fit into a byte once cast. c_nMaxClientConnectNum must be 100, the same value GetClientConnectInfo returns for "not found". That function should probably return the constant too, so both sides share one definition. The same goes for GetRoomMachineInfo and the room-state values it assigns.

Two small fixes fit here. ex.Message is already a string, so calling ToString() on it adds nothing. Dropping it keeps the exact comparison against the localized "cannot connect" text unchanged. The frame comment calls the first two bytes "marker bytes", but only 0xea is a marker and the second byte is the command. I will reword it and drop the stray "(100)", since the sentinel now has a name.

A test should check that each constant and enum member has the value it replaces. It should check that the frame built for a given command string still starts with 0xea, 0xe6, 0x00, 0x00 followed by the length at offset 4. It should check that a device lookup returning 100 still makes the sender return 0. It should also check that the handlers still bail out for room states 0 through 2 and proceed above that.